In the secure-files window, the toolbar and menu entries for adding a folder, deleting a folder, adding a file to the database and closing the open document do nothing when clicked. Renaming a folder in the tree is not kept either. Users need these to organise and fill the store from the UI.

The constructor of FrmSecureFiles wires Click handlers for the save and cancel buttons and AfterSelect for treeViewFolders. It wires nothing for toolStripMenuItemNewFolder, toolStripMenuItemDelFolder, addNewFileToolStripMenuItem, toolStripBtnAddFileToDB or toolStripBrnCloseDoc, so those controls are dead. I am writing the handlers in a separate partial-class file. The new-folder handler adds a node and starts a label edit, which means AfterLabelEdit must also be hooked, or the typed name never reaches m_StructSecureFiles or the index file. I am wiring the events here in the constructor next to the existing ones, not in the designer. The toolbar add-file button and the menu item share one handler, so the two behave the same.

Some edge cases need care. Cancelling or emptying a label, or renaming the root (level 0), should keep the old name. Deleting is refused when the folder still has subfolders or files. Tests drive these handlers through reflection. They should pin down that a renamed folder keeps its name and that a non-empty folder cannot be deleted.